Every place in the converter that writes a conversion note on a line of its own does the same steps by hand: build the note, and if it is not empty, add the indent and a line break. This is copied in the header writer for template constraints, initializer blocks and unconverted declarations, and in the block conversion for string switches, locks on this and try-with-resources. I want one shared way to emit such a note line, so every site behaves the same, including when the user switches the message off and no line may appear.

Today `Comment(id, detail)` gives back the note text, or "" when that message type is switched off. Each caller then writes its own `comment.Length > 0 ? indent + comment + "\r\n" : ""`. In `WriteTemplateLine` this also gets mixed with the `bounds.Count > 0` check and the template line itself. The initializer-block branch and the failed `ParseVariableDeclaration` branch repeat it word for word. The other file does the same for the string switch notes and the lock-on-this note. The copies agree today, but nothing keeps them in line, and each new note site is one more chance to forget the empty check and emit a stray indented line break.

I plan to add a small public static helper next to `Comment` in the same class. It takes the indent, the note type and the detail, and returns the full line or "". It must not be private because `BlockConversion` calls it as `CSharpConvert.CommentLine`. I don't want to change `Comment` itself so that it returns a finished line. It is probably also used where the note is spliced into a line rather than standing alone, and changing its return value would break those places. Keeping `Comment` as it is and layering the line form on top leaves those uses alone.

Some guards stay at the call sites because they decide whether a note is wanted at all. The helper only handles the switched-off case. `WriteTemplateLine` still checks `bounds.Count > 0` before building the "extends" detail. The lock note is still only written when `lockObject == "this"`. Try-with-resources needs care. The `resources` string now holds a whole line with indent and "\r\n" instead of bare note text, so I have to look at the code further down that uses `resources` to be sure it no longer adds its own indent or line break. Otherwise the output would get a doubled indent or an extra blank line.

A test should pin down three things. With a message turned on, the output holds exactly indent, note and "\r\n" at each migrated site. With it turned off, no line appears at all, not even a blank or whitespace-only one. For a generic declaration, the constraint note still comes before the `template<...>` line, and a template with no unconstrained bounds gets no note line. The try-with-resources output is worth a direct before-and-after comparison.